The merged-rows control crashes in two situations. Filling the list fails when a merged row group refers to an attribute index with no matching new-attribute label. Clicking Add fails when the exercise has no merged row manager. Neither case should crash. The list should still fill, and Add should give a simple audible refusal.

When the control fills `_mergedRowsListView`, it maps each index in `mergedRowGroup.AttributesInvolved` straight into `_newAttLabels[v]`. If a group still holds an index past the end of the label list, the indexer throws and the whole list fails to fill. This probably happens after attributes are removed, or when the labels are rebuilt with fewer entries. I'll keep only indices below `_newAttLabels.Count` before the lookup. The row then shows whichever involved attributes still have labels, and its merged-row label is still shown. I won't touch the groups themselves here. A negative index would still throw, but indices are probably never negative, so that needs a look.

In `AddButton_Click`, the code opens `MergedRowsForm` and edits a clone of the exercise's groups. That assumes `Exercise.MergedRowManager` exists. When it is null, I'll return early and play `SystemSounds.Beep`, following the usual beep-and-refuse style rather than showing a message box. That needs a `System.Media` using if it isn't there already.

Tests should cover three things: a group with an index past the labels fills the list without throwing, Add with a null manager opens no form, and normal cases behave as before.